The product size listing returns duplicated rows with the wrong stock values. Each size of a product comes back once for every stock record of that product. Each size should appear once, showing its own stock quantity, so the stock displayed per size is correct.

LISTAR_TAMANHOS selects from MercadoriasTamanhos and joins mercadorias and MercadoriasEstoque. The stock join matches only on RegistroMercadoria. A product with several sizes probably has one row in MercadoriasEstoque per size. In that case every size row pairs with every stock row of the same product. The result is a cross product within each product, and each size also shows other sizes' Estoque values. The fix is to add e.RegistroTamanho = t.CodigoTamanho to the ON clause, so each size joins only to its own stock record.

I am keeping the INNER JOIN. Switching to a LEFT JOIN would change which sizes appear, and nothing here asks for that. There is an edge case to check: a size with no matching stock row will now drop out of the result. Stock rows that are not tied to a size, for example a null RegistroTamanho, will stop matching too. That data still needs a look. A test should seed one product with two sizes and distinct stock values, then confirm the query returns exactly two rows, each with its own stock.